The shop suite's tests read a label's text from a popup's widgets by path. Some also build a list row or element to drive a list. Today they get these through the same helper class that fakes server replies. Reading the screen and driving a list are not about server replies, and they sit apart from the shared world harness that tests already use to run frames and collect errors. I want the suites to reach these screen helpers through the shared harness, with identical behaviour and identical assertions, so helpers are found in one place.

In this file the friend tests check dialog messages by calling Jobs.Text on a dialog's widgets with a path such as "Message" and comparing the result to a localized string. The friend-search check, the expand check, and the nyacode scan lambda all work this way, and the scan lambda returns Jobs.Text of the nyacode widgets at a caller-given path. The same file also uses Jobs.Reply to answer a protocol message and GameWorld.Run, GameWorld.Errors and GameWorld's other members to drive frames and gather errors. So the test code mixes two homes. Jobs fakes the network, while reading a UI label is about the running world and belongs beside GameWorld.

The fix is to call the text reader through GameWorld instead. The other suites do the same for the row and element builders they use, so Jobs is left with the reply-faking role. I could keep a forwarding Jobs.Text so nothing has to be edited. I would rather not keep two names for one thing, because new tests would pick either one at random. Renaming every call site in one pass keeps things consistent. Jobs.Reply stays exactly where it is, since it really is about protocol traffic.

Behaviour must not move at all. The path strings, such as "Message", "ScanResult/Success/FriendElement/Panel/OpenID/Value" and "Title", stay the same. So do the compared values. Some calls sit inside a GameWorld.Run predicate that is checked repeatedly, so the helper has to stay cheap and free of side effects, as it is now. The scan lambda's return value feeds straight into an Assert.Equal, so it must still return the raw label text. The GameWorld implementation still needs a look to confirm it looks up the component the same way.

Other suites change along with this one: shop, payment, gacha, item and character. I need to search the whole test project for any Jobs.Text, Jobs.Row or Jobs.Element calls left behind, and I need to remove or move the old definitions so the build catches stragglers. No new test is needed, because the existing assertions are the check. If every suite compiles and the same expected strings still match, the move is proven. A mismatch would show up at once as a failed Assert.Equal on a message or title.